In the attachment popup opened with a callback into the opener, picking a disallowed file (such as a PDF) correctly shows the "Please Attach only .JPG,.GIF,.PNG or .BMP files" message. However, the next valid image picked in the same popup never reaches the opener's function, so the user has to close and reopen the popup. The follow-up upload should be handed back to the opener.

When the popup is opened as CommonAttachmentFiles.aspx with ival, Modal=1 and sBackFuntion=SetAttachment, a refused upload ends in a redirect, and the message then appears in lblError on the page it lands on. My guess is that this redirect rebuilds the URL without Modal and sBackFuntion, or that the page reads the callback only on first load. Either way, the postback after the error no longer knows which opener function to call. I still need to check how the page gets the callback name and how it builds the error redirect. Keeping the callback on the redirect URL seems the smallest fix. Moving it into session or view state would touch more code, and it could leak between popups.

The test has to follow the real sequence. It logs in, opens the popup with the callback parameters, and posts a .pdf. It then follows Location and checks the exact error text. Next it posts a .jpg from that same page. Finally it asserts that the response contains the script calling 'SetAttachment'.split('.') with the file name followed by "##\\Doc\\DocDepo\\". That proves the callback name survived the round trip.